Tapping the Brightness quick action should step the screen through 25, 50, 75 and 100% and wrap around. Instead it often gets stuck and keeps setting the same level. Users need each tap to move to the next quarter reliably, wherever the brightness starts.

Today the brightness case takes the current percentage from Utilities.GetScreenBrightnessPercentage, divides it by 25, takes it modulo 4, adds one and multiplies by 25. It then writes percentage times GetBrightnessMaxScore() divided by 100 as an integer. With a max of 255, 75% is stored as 191. Reading 191 back probably gives about 74 if the helper truncates. That is below 75, so the integer division lands in the same quarter and the next tap writes 75% again. The same undershoot probably happens at 25% (63) and 50% (127), so the cycle stalls.

The fix is to round to the nearest quarter by adding 12 before dividing. Values just under a step then count as that step, and values that start between steps still advance sensibly. I'd rather do that than change how the value is stored or read back, because the helper is probably used elsewhere.

For the test, I'll grant WRITE_SETTINGS and start at 160, which is about 62%. Four taps should give 191, 255, 63 and 127, pinning both the advance and the wrap from 100 to 25. The test should restore the original screen_brightness value afterwards.